The Java binding property getters, such as getInAppPrice and getTimestamp, store each JNI call result in a temporary `__rm` local only to return it on the next line. This noise is repeated across the bindings. Getters should return the call result directly, with no change in behaviour.

Right now each abstract getter, like the float getInAppPrice and the long getTimestamp, calls `_members.InstanceMethods.InvokeAbstractSingleMethod` or `InvokeAbstractInt64Method` inside a try block. It assigns the result to `__rm` and then returns it, with an empty finally. The temporary adds nothing. These are primitive values with no local reference to release, so nothing in the finally needs the value held first.

I'll return the invoke expression directly and keep the try/finally shape so every binding stays uniform. Sibling getters and methods in the other binding files use the same pattern, boolean, int32 and the `var` forms, so I'll change them all together. The native callback side with `__ret` gets the same treatment. Returned values and types must stay identical. A test should check that the getters still give back the Java-side float and long values unchanged.